The test harness can only answer a pending message box or modal form by clicking a button, and that is all. This is not enough to cover the settings screens opened from the tray menu (設定, 接続先, メール通報, 登録値). Tests cannot check which message a validation error showed. They cannot open a modal dialog without blocking. They cannot type a file name into a file dialog. They cannot put the settings file and the running monitoring back after a test has changed them. The harness needs these abilities so the settings screens can be tested end to end without one test leaking state into the next.

Today Answer starts a background thread that polls every 100 ms. On the UI thread it walks Application.OpenForms in order and clicks the first visible button whose text, with "&" stripped, matches, provided the form is modal. It records nothing about what it closed. Because the walk goes from the oldest form, a settings dialog and the message box it raises could both have an "OK" button. In that case the older dialog's button wins, when the newest form is the one that is actually waiting.

I'll walk the open forms in reverse so the most recent modal form is answered first. Before clicking, I'll store its message in a public LastMessage field. Mono's message box form probably keeps its text in a private field named msgbox_text, so I'll read that by reflection and fall back to the form's caption when the field isn't there. Answer also gets an optional fileName. When it is given, it goes into the editable (DropDown style) combo box of the file dialog before the click. Adding a separate file-dialog helper would duplicate the polling loop, so I'm not doing that.

On top of this sit a few helpers. ClickAnswering clears LastMessage, arms Answer, clicks a dialog button on the UI thread and returns the message, so a test can assert on texts like "ポート番号を入力してください。". OpenModal runs the opening action with BeginInvoke, because ShowDialog would block Ui. It then waits for a visible form of the requested type. Control<T> finds a named control recursively and insists on exactly one match. Restore writes the saved bytes back to SettingPath and reloads CSetting from the file. Then, on the UI thread, it stops monitoring, swaps Main._Settings and starts monitoring again, so a changed port doesn't carry over into later tests.

Edge cases: if no box appears, ClickAnswering returns null, and a test asserting on the text will fail clearly instead of hanging. Control<T> throws when the name is missing or not unique. The new settings tests should pin down the validation messages, what No and Yes do, that キャンセル saves nothing, and that the menu item is enabled again afterwards, always restoring the settings in a finally block.